The admin-side test helper that adds a product always uploads its picture as a ".jpg" file, so no test can check what the site does with an upload of another type. We need that check: a product uploaded with an ".html" file must not have that file served back from the uploads folder.

Today AddProduct builds a multipart form with the product fields and a fixed byte payload. It names the file name + ".jpg". It then asserts the success message and reads the new id from ViewProducts. Since the extension is fixed, every test goes down the image path. I want to give the file suffix as an optional last parameter, image, which defaults to ".jpg". That way every existing caller keeps working unchanged, and a test can pass image: ".html" by name. I prefer this to a second helper, which would repeat the form building and id lookup. The bytes stay the same.

The test then adds a product with ".html", opens its DetailProduct page, and takes the number from "Img_(\d+)_0". It asserts that "Images/uploads/Img_<n>_0.html" returns NotFound. The site change itself probably lives in the product upload code and still needs a look.